The machine-backed system information provider still routes custom claims through the null provider, so whatever that placeholder returns stands in for this machine's custom claims. A real machine has no custom claims, and the provider should report that plainly as an empty set rather than rely on placeholder behavior.

Today MachineSystemInformationProvider answers GetCustomClaims by calling _nullProvider.GetCustomClaims(), the same way it handles the firewall, which .NET cannot tell. That ties this machine's custom claims to whatever NullSystemInformationProvider happens to return. Since other files are changing too, the null provider's answer may no longer suit a real machine. The honest answer for this machine is "none", so I return a new ComparableDictionary wrapping an empty Dictionary<string, object>. I build a fresh one on each call instead of sharing a static instance, so no caller can mutate shared state through it.

The firewall still goes to the null provider, and the class summary needs to say that custom claims are now empty here. Callers that compare claims may have expected the null provider's values, so they still need a look. A test should assert that GetCustomClaims returns an empty dictionary, and that two calls return equal but separate instances.